The STL export plug-in hides its failures. Under Mono, where WPF cannot supply the 3-D meshes, "Export to STL" writes nothing and says nothing, and the shared export test helper just returns null there without checking anything. The user should see the failure after the save dialog. The test should cover that path too, so the silent case cannot come back.

Right now ExportToSTL wraps its work in a catch that swallows everything, so a failed export gives no message. The plug-in will rethrow from that catch so the click handler can show the error. I still need to check that the handler really catches it and shows a dialog. On the test side, ColladaExportTests.Export is shared by the export plug-ins. When the MeshGeometry3D type cannot be loaded from PresentationCore, it returns null and never clicks the menu item. That leaves the Mono path untested.

I'll add an optional List<string> pCaptions parameter, defaulting to null, so the other callers don't change. When WPF is missing and pCaptions is given, the helper still performs the click through HostDriver.Answer, feeding the file name and "Save" to the dialog. It adds the captions of the dialogs that appeared to the list, then returns null. I'm making this opt-in rather than always clicking under Mono, because other plug-ins such as the Collada one may behave differently there. The STL test passes a list, and when the text comes back null it asserts that two dialogs appeared, probably the save dialog followed by the error message. A swallowed failure would show only one. Where WPF runs, the existing facet-count and endsolid checks stay as they are.